The web host does not run the show storage layer yet. When it starts, it does not migrate the database, load the show data or restore the last saved fixture state. The scheduler and cache are never started, Art-Net input is not recorded, and nothing saves the state on exit. The host should do all of this. It should start with the same show and state it had when it last stopped, and keep audit records in its own database. Without this, the web host cannot stand in for the full server.

Today the web startup registers the config manager, a Linux IO manager and the network change monitor, and nothing more. StorageManager depends on an audio manager, the high-accuracy timers, a master clock, the port operation manager, a scheduler, server and local operations, a backup manager and SignalR. None of these are in the container, so StorageManager cannot be resolved and none of its start-up work runs. I will group these registrations in one helper called from ConfigureServices. This host has no audio, so a NullAudioManager fills that slot. There are two timers, "OUTPUT" at 25 and "SCHEDULE" at 5. A plain resolve of IHighAccuracyTimer returns only the last one registered, so I need to check how the consumers pick theirs. StorageManager itself is resolved by its concrete type, so I also need to confirm it is registered somewhere.

ServerOperations derives from DataManager, and LocalOperations writes audits through IDataManager. That means ServerOperations and IDataManager must share one instance, so the audit info set on one is seen by the other. I register ServerOperations once and forward both IServerOperations and IDataManager to it through factories. Mapping each interface straight to the type would create two separate instances. For this to work, IDataManager and DataManager need to expose CurrentAuditInfo and a public AddAudit.

Start-up has a fixed order. First, if the Art-Net output is also an IDmxRecorder, it goes to the PortOperationManager and becomes the record input type. Next the database is checked and migrated and the audio manager is updated. Then InitializeServer returns a fixture state, and that state is faded in at zero time only when it is not null. The cache and the scheduler come last. A hosted service, like the network monitor, would be the obvious pattern. I prefer an explicit call from Configure because the ordering stays visible next to the output setup. Configure is synchronous, so I run the async sequence inside Task.Run and block on it, which keeps it off any synchronization context. On ApplicationStopping I call Shutdown and then DisposeAsync, blocking the same way. I still need to add the call from Configure.

Tests should pin down several things. IServerOperations and IDataManager must resolve to the same object. When no Art-Net recorder exists, the recorder setup is skipped without error. A null fixture state must skip the fade. The start-up steps must run in the order above, and stopping the application must call Shutdown before the dispose.